The login manager no longer fits the rest of the client. It still talks to an older command framework, message type, state machine and localisation API, while networking, heartbeat, state changes and the announcement page have moved to NetManager, UpdateManager and LocManager.GetText. As a result, login, registration, game and server lists, fixed-room lookup and the ad URL cannot go through the same path as everything else, so the client cannot reliably start and reach its login and home states. LoginManager should use the current services with the same behaviour, so the login flow works again and can be covered by the start-up tests.

Today LoginManager registers its handlers through Framework.AddCMDListenerForSelf with CMD constants and removes them with Framework.RmvCMDListenerForCls. Handlers take a CMessage and read msg.Text. Requests go out through Framework.SendCommand. State checks and changes go through LMStateMachineManager, and text comes from LocManager.GetLoc with CKEY keys. A using for Deploy also pulls in that older layer. Every other piece I touch now uses a different stack. The heartbeat in NetManager reads UpdateManager.CurState. UIAnnouncementPage registers with NetManager.AddCmdCallback and il constants and handles NetMessage. It also changes state with UpdateManager.ChangeState. So the cause is not one bug. This file still depends on a layer the rest of the client has left.

I will do a straight one-to-one migration. Framework calls become NetManager.AddCmdCallback, RemoveCmdCallback and Send. CMD becomes il, and CMessage becomes NetMessage with msg.data. LMStateMachineManager becomes UpdateManager, using CurState for the focus check and ChangeState for the transitions to CStateHome and CStateGame. GetLoc with CKEY becomes GetText with LocKey. After that the Deploy using is dead and goes away. I keep the seven add calls and the seven remove calls paired with the same handlers. Otherwise a handler could stay attached after the manager tears down.

UIAnnouncementPage parses with proto.Parse<T>(), so I could switch the handlers here to that. I stay with JsonUtility.FromJson on msg.data instead. It keeps each handler's parsing exactly as it is, and the change stays a rename rather than a rewrite of response handling.

Some calls point at methods that are now named differently. The announcement page exposes UpDateRulesAndNews, so the call to ShowAnnouncement moves to it. UITipsPage opens with OpenTipsPage, so the register-success tip uses that with the same one-second duration. UIDropDown.GetCurLanguage becomes GetSystemLanguage in the login request, the register request and RequestLanguageChoose. I still need to check whether that returns the same value the user picked. If it returns the OS language instead, the server could get a different language than the one shown. The _CmdQueryCurrentFixRoom handler hides UIPageType_Loading today. The announcement page pairs ShowUI and HideUI on UIPageType_LockScreen around its requests, so this handler should hide the lock screen instead. I need to confirm what QueryCurrentFixRoom and its callers actually show. If they show Loading, that overlay would stay up.

Some things stay as they are. OnApplicationFocus still shows the loading page only when the app regains focus after more than 200 seconds and the current state is not CStateLogin. The state name strings, the cmd numbers 83 and 102, and the version-too-old message box flow all keep their values. Other handlers still hide UIPageType_Loading, and I leave those alone.

A test should pin down that start-up lands in CStateLogin with the login page localised, and that a state change closes the old page while going back to CStateLogin reopens it. The existing start tests already cover that. Beyond them, I want a test that feeds a login reply as NetMessage data and checks that the handler runs and the state moves on. A register reply should open the tips page with the localised success text. A fixed-room reply should leave no lock screen behind. After the manager's listeners are removed, incoming login commands should no longer reach its handlers.